The PR v2 employee leaves reader pulls every row from PREL and PRLB for every company in the database. It ignores the companies configured for the attachment. Cached employee leave data should hold only the configured companies' employees and their accrual rows, the same way other readers are being scoped. Otherwise the cache carries data for companies that are out of scope, and the reads do more work than they need to.

Right now the employee leaves DataReader runs two fixed queries, one on PREL and one on PRLB. Each is ordered by PRCo, Employee, LeaveCode and neither has a WHERE clause. The doc comment even says that no company filter is applied. Both result sets are then joined so that accrual rows nest under their parent leave row. companyConfigSquashed.Companies already holds the configured companies, but nothing here uses it.

I'll add `where PRCo in (@PRCo_List)` to both queries and pass the company list through QueryForJObjectWithCustomFields as a dictionary parameter. The list is built as DbConnectionExtensions.InClauseValue items from companyConfigSquashed.Companies. This is the pattern the daily time, leave codes, leave batch and leave batch entry readers use, so all the PR readers expand IN lists the same way. The alternative would be to filter in memory after the queries, but that still reads every company from the database. Building the list inline in SQL would skip the parameter mechanism the helper already provides. Both queries must use the same filter. If only one were filtered, the join would leave orphan accruals or parents with no children. The Select call needs System.Linq. I'll also update the doc comment. The ORDER BY stays as it is.

One edge case to check is an empty Companies list. I'm not sure how the helper expands an empty IN list, and that needs a look. A test should pin down three things: only configured companies' PREL rows come back, their nested PRLB accruals still attach correctly, and rows from other companies are excluded from both sets.